On machines whose regional settings use a comma as the decimal separator (French, for example), the plotting commands break. The axis ranges passed to the external plotting script for x, y and the secondary y axis come out like "1,5:3,2", which the script cannot read, so graphs fail or show wrong ranges. The fractional-day part of the observation file name can also come out wrong. The plot ranges and the generated names should be identical whatever the user's locale, matching what an English-locale machine produces today.

Each plotting routine in this class builds a command string, fcmd, that it passes to an external plotting tool. It quotes every argument in single quotes. The axis ranges are written as "x1:x2", "y1:y2" and, in one routine, "y3:y4", and each bound goes through a bare ToString(). That call uses the current thread culture. On a French or similar system a double such as 1.5 becomes "1,5", so the range argument becomes '1,5:3,2'. The plotting syntax probably expects a dot for decimals, so it misreads or rejects that. This explains graphs that work on one machine and fail on another.

A second spot has the same cause. In the routine that works out a fractional day, jd is formatted with ".000", and then every "." is removed to get a digit string. With a comma culture the format gives ",123" instead of ".123". Replace(".", "") then does nothing, so the comma stays in jds, and jds probably ends up in a file or label name. The intent is clearly to drop the decimal point, so the formatting has to produce a dot on every system.

The fix is to pass CultureInfo.InvariantCulture to every double-to-string conversion that feeds the command line or the jds string. That needs a using System.Globalization at the top. I could instead set the thread culture to invariant for the whole process. But that would also change how the WinForms UI shows numbers to the user, which is not wanted. It is better to be explicit at the few places where text becomes machine input. Another option is to replace commas with dots after formatting. That is brittle, since other cultures may use other separators or group separators, so I do not want it.

TailleX and TailleY are also converted with a plain ToString() and joined as "X, Y". They are probably integer sizes, and integers format the same in common cultures, so I leave them alone. I should check their declared types to be sure none of them is a double. The title and suffix strings are user text and do not involve number formatting. The quote escaping on them stays as it is. In jds, the ".000" custom format with invariant culture always gives a dot, even for values under one, so the digits-only result keeps the same length as it does now on English systems.

I need to change all five routines that emit ranges. That covers the plain x/y graph, the plot variant, the dual y axis case with y3:y4, the one that uses title and suffix, and the one that writes name_plot1. Missing any of them would leave one graph type broken under a comma locale. Other files that build command lines for the same tool may have the same pattern, and they still need a look.

A test should run the command-building code with the thread culture set to fr-FR. It should use bounds such as 1.5 and -2.25 and check that the range arguments contain dots, e.g. '1.5:-2.25', and no commas. It should also check that a time like 12:00:00 gives jds "500" under fr-FR, the same as under en-US. A run under en-US should show the output is the same as before.